Applying a template fails wherever it needs a single-value property. The data model now marks single-value columns as `AggregationType.Single`, and walls get their `Name` column that way. The template engine's property checks do not recognise this, so ordinary text properties such as a wall's `Name` are probably reported as list properties. Templates should accept single-value properties again.

In `TemplateEngine`, three checks decide whether a property is single-valued by comparing `AggregationType` against `AggregationType.None`. Two of them report "is a list property, must be a single value property" and return False when the value differs. The third returns True only when it matches. The rest of the code now treats `AggregationType.Single` as the single-value marker. Validation, the copyright columns and the test model all use it, and one validator notes that this `AggregationType` has no Count kind. So `None` is probably no longer the value a plain column carries, and these checks would reject every property.

The smallest fix is to compare against `Single` in all three places and leave the error text and control flow alone. I'd rather not bring in a new "is list" helper here. The existing comment's rule still holds: anything other than a single value counts as a list. I still need to search the project for other `AggregationType.None` uses. A test should apply an Excel template that matches on `Name` and sets `FireRating` on wall W1. It should check that W1 gets EI60, W2 is left untouched, and no list-property error is reported.